The "GetDocuments:" line in the console check program should print the actual document names the composer returns, joined by commas. Without that, a reader of the output cannot tell which documents the composer offers before `RunDocument` runs.

The composer comes from `CreateObject`, so it is typed `Object`, and `composer.GetDocuments(app)` is a late-bound call whose result is also `Object`. Passing that straight into `String.Join(", ", ...)` leaves the choice of overload to runtime binding. With an array result it is probably either ambiguous among the `Object()`, `String()` and `IEnumerable` overloads, or it binds as a single object and prints the array's type name instead of its items. Either way the line does not report the documents.

Casting the result to `String()` with `CType` fixes the overload at compile time and joins the elements. I am not converting the whole composer to an early-bound interface, because the program deliberately goes through the ProgID. One edge needs a look: if `GetDocuments` actually hands back an `Object()` or some other collection, the cast throws `InvalidCastException`. I should confirm it returns a string array. A run should pin down that the output lists the document names, such as "Report", rather than a type name.